A character's attack throws a KeyNotFoundException, and the fight logic breaks, when the character stands in a position that has no entry in the attack-target table. Any character in any valid position should still find its targets the same way others in its column do.

Right now the attack step reads mAttPosDict[Cha.ChaPos] directly. The dictionary is keyed by only some EChaPos values, so a character whose ChaPos is not a key makes the indexer throw before any target scan happens. From the fallback I want, front-left and front-right are probably not keys while B_L, B_R and F_C are. The fix is to try the exact position first with TryGetValue and only fall back when it is missing. The fallback maps the position to a key in the same column: F_L goes to B_L, F_R to B_R, and everything else to F_C. That way existing entries keep their exact behaviour.

I could add more entries to mAttPosDict, but where it is built still needs a look. A small static ColumnKey helper next to the lookup keeps the change local. One edge case: a position that is missing and also not F_L or F_R goes to F_C, so F_C has to be a key, or the fallback indexer can still throw. Tests should check that F_L and F_R characters take their target list from the matching back entry, and that positions already in the table resolve as before.